GetGroupAsJavaInstance in the case documents expandable list adapter casts each group to JavaCaseDocumentRow. Groups are actually JaveCaseDocumentsExpandableListGroupItem, which is how PopulateGroupItem treats them. Callers asking for a group should get the real group type, not a cast that does not match it.

Right now GetGroupAsJavaInstance returns (JavaCaseDocumentRow)GetGroup(groupPosition), and its own doc comment admits the mismatch: PopulateGroupItem treats groups as JaveCaseDocumentsExpandableListGroupItem. If the stored group objects really are that group item type, this cast probably throws an invalid cast exception whenever anyone calls the method. JavaCaseDocumentRow seems to be the child type, as GetChildAsJavaInstance uses it, so the group accessor likely picked up the wrong type by copy. I'll make the return type and the cast JaveCaseDocumentsExpandableListGroupItem so the accessor matches PopulateGroupItem, and drop the comment since it describes the inconsistency.

Changing the return type means every caller of GetGroupAsJavaInstance that expects a JavaCaseDocumentRow still needs a look. The name JaveCaseDocuments… looks misspelled, but renaming the class is out of scope here. A test should build the adapter with a group, call GetGroupAsJavaInstance, and check that it returns the group item without throwing.